When a behaviour tree loads, only the top-level record of each composite child is built. The record that a Single follows on to is dropped. Boss tree 9003 should show its shield as well as its rage, but the shield never appears. Follow-on records should load into the same group.

Right now the loop over tempChanllenge calls BTSerialization.LoadRecord once per top-level key id. LoadRecord hands back tempFollow through an out parameter, but the loop never looks at it again, so any record that follows on from another is never loaded. I want each top-level id to start a chain. I set tempFollow to the key id and keep calling LoadRecord with the returned follow id until it comes back 0. Every record in the chain goes into the same tempPar group with the same last argument, 0, since that is how the top-level load already works.

A loop in the follow data could spin forever, so I cap the walk with numFollow against MaxChilds. Hitting the cap counts the same as a load failure: log the existing "load ai tree composit error" message, stop that chain, and carry on with the next top-level id. The tree still returns true, as it does today. The test should build boss 9003 with Rage and Shield children, run the loop, and check that both become active.